Several tests build class times as offsets from the current time, but the app compares only the time of day on today's weekday. Near midnight those offsets cross into another day, so the tests fail even though the app is fine. They should be skipped in that window, not fail.

The affected tests currently use a plain [Fact]. They add courses at times relative to now, for example from 30 minutes before to 20 minutes before. Some reach further, like Job03, which spans from 10.5 minutes before now to 30 minutes after. When one of those instants lands on yesterday or tomorrow, the app's time-of-day comparison on today's weekday gives a different answer, and the assertions break. Mocking the clock would mean touching app code, which is a larger job. So I'll add a FactAttribute subclass that takes the minutes before and after now that a test reaches. When either bound falls outside today, it sets Skip with a message that names both spans.

Xunit reads Skip at discovery, before the test runs, so I pad the after bound by one extra minute. That covers the delay between discovery and the test body running. I only pad the after side, because time moves forward. Every affected test then needs its own bounds, taken from the course offsets it uses. Job14 and the pin test only reach forward, so they get 0 before.